The photo viewer's album built from a customer's images comes out wrong. Today every non-empty cell of the table becomes a picture. But GetUpdateCustomerImage returns one photo per row, with src, thumb, alt and pid columns. So the album has extra bogus entries and no thumbnails. Each row should give exactly one picture, carrying its own src, thumb, alt and pid.

DataTableToPicJson currently walks every column of every row. It turns each non-empty trimmed value into an entry whose alt is the column name and whose pid is the running count. That matched a table of image columns like Image1 and Image2. It does not match the rows GetUpdateCustomerImage returns. There, one row is one photo, described by the columns src, thumb, alt and pid. Run on that shape, the old loop emits one entry per filled cell, so the alt text and the pid value become pictures of their own. The thumb value is never emitted as a thumb field either. The fix is to add one entry per row, reading those four named columns and passing pid through as given rather than renumbering.

I am not keeping the skip-empty filter. A row with an empty src would now yield an entry with an empty src, and I still need to check whether that case occurs. A table missing any of the four columns would now throw. The existing test builds the old Image1/Image2 shape, so it has to be rewritten with the new columns. It should pin two rows giving two entries, with the second entry's src and thumb intact.